The Diagnostic Options dialog lets users turn on recording of each file's conversion time and of the lines parsed before a cancelled conversion, but folder conversion never records anything. Those records should be produced whenever a folder conversion ends, including when it is cancelled or stops on a file error, so the dialog can show them.

Today the folder conversion loop converts each file with Task.Run, updates progress and marks activity, but keeps no timing. I will clear the records with General_Functions.BeginConversion before the try. Around each ConvertFile call I will start a Stopwatch and then pass the relative path to RecordFileProcessed. General_Functions.EndConversion, given AppCore.ConversionAborted, writes whichever records are turned on. The lines-parsed record is written only when the run was cancelled.

EndConversion has to run on every exit path, so it belongs in finally. The IOException/UnauthorizedAccessException handler now calls TurnOffProgress and SetBusy(false) itself, duplicating the finally block. It then awaits Refuse inside the catch, so finally, and with it the writing of the records, waits until the user dismisses the message. I will have the catch only keep the message in a local, and call Refuse once finally has run. If EndConversion itself hits an IOException it will propagate out of finally, which probably needs a look. The parser still has to call RecordLineParsed somewhere. A test should check that each converted file and its time in ms are written when the option is on. It should also check that on a file error the records are still written, the refusal appears once, and progress is turned off.